Three bugs need fixing. Uploads to an S3-compatible service at a custom endpoint return a link to the public Amazon host instead of that endpoint. Angles between -1 and 0 degrees print without their minus sign. The routine that builds a list of results drops its last group. Each one gives users wrong output.

The upload helper calls client.PutObject and then always returns a hard-coded s3.amazonaws.com link. When serviceURL points elsewhere, the link is wrong. I want to build the link from serviceURL when it is not empty, trimming any trailing slash so the path does not get a double slash, and keep the Amazon host as the default for an empty value. I should check how serviceURL can arrive, because a null value would probably need the same handling as an empty string.

In the degrees formatter, the whole degrees come from integer division of TOTALSECONDS by 3600. For something like -0.5 that gives 0, and the minus sign is lost because minutes and seconds are taken as absolute values. I will add the sign in front only when TOTALSECONDS is negative and GRAUS is 0. When GRAUS is nonzero it already prints its own sign, so adding one there would double it. Tests should cover -0.5, -12.5125 and 0.99999.

In the list routine, LIN is finished with NEND, but LRESULT is returned without it, so the final group is dropped. Appending LIN to LRESULT before returning fixes that. A test should check that the last group appears in the result.